Person float account lookups in the person service still match accounts under a long list of float-account root types: Seller, Buyer, Owner, Clearance, Financial, Main and Other. Person accounts should be resolved only under the Persons root type, so that accounts that merely belong to one of those other roots are no longer treated as a person's float account. The service should also drop its unused namespace imports, which clutter the file.

The static array `_personFloatAccountTypeRootCodes` lists seven `FloatAccountRootType` values. It sits just above the member that gets a person's default float account, so that lookup probably filters on it. Accounts under Main, Financial or Clearance are not inherently person accounts, yet a person lookup can still pick them up. I will reduce the array to the single `FloatAccountRootType.Persons` value. I prefer this to editing each query, because the array is already the one place that defines which roots count as person roots. It stays an array, so any code that iterates it or calls Contains on it keeps working. I still need to check every reader of the field, and confirm that existing person accounts actually sit under the Persons root. If some sit under the old roots, they will stop resolving and may need a data migration.

While I am in the file I will remove the unused usings: Resources.Languages, Services.prs.Contracts and Core.Data.DTO. Other files in the app are getting the same cleanup. In the early-return result that sets `HasAccess`, `LoadedSuccessfully` and an empty `AccessibleTypeIds`, I will also set `ErrorMessage = null` explicitly. That makes it clear the success path carries no error. A test should pin down that a person account under Persons resolves, and that an account whose root is, say, Seller or Main is no longer returned for a person.